In the hero skill detail panel, the job-type icon comes out wrong: it shows a camp icon picked by the hero's job value, not the icon for the hero's job. Players see a misleading class badge. The panel should show the correct white job icon.

When the panel fills in the container, m_campType and m_jobType both get their URL from UICommonUtils.GetCampIconUrl. The first uses cfgData.camp and the second uses cfgData.job. So the job slot treats the job id as a camp id and loads whatever camp icon happens to share that number, or nothing at all. This looks like a copy-paste slip from the m_campType line two lines above. Everything else in the block is already correct: the damage icon, the job name text built from DB.HeroDB.GetJobName, and the quality-coloured name.

The fix is to point m_jobType at the job icon helper and keep passing cfgData.job. I'm choosing the white variant, GetWhiteJobIconUrl, which I believe suits this dark background. I should check that it exists in UICommonUtils and that it covers every job value in the config. Nothing else needs to change. A quick check is to open heroes with different jobs and confirm each icon matches the job name text next to it.